GetIISVersion reads the IIS major and minor version from the registry, but it keeps them in locals named num and num2. That makes the method harder to read and review. Rename them so it is obvious which value is which. Behaviour must not change.

GetIISVersion opens the key at PATH_REG_IIS under LocalMachine. It reads MajorVersion and MinorVersion with -1 as the default for an absent value. If both are present it returns a Version built from them, and otherwise it returns Version(0, 0). The only thing wrong is the two locals, num and num2. A reader has to work out from the GetValue calls which one is the major version. I will rename them iMajorVersion and iMinorVersion, with the i prefix marking them as ints and the rest naming the registry value they hold.

This is a pure rename, so the casts, the -1 sentinel check and the fallback stay as they are. The null check on registryKey also stays as is. The existing quirk remains: the cast assumes the registry values are DWORDs, and that is not something to fix here. The variables are local, so nothing outside the method is affected. Any test only needs to confirm the same results as before: the read version when both values exist, and 0.0 when the key or either value is missing.